The Form1 tests drive the main window the way a user does, but two everyday flows have no coverage. The first is picking a source path the user has compared before: that choice should fill in the destination and both folder modes. The second is an FTP destination. New Scene Point from a local folder to an FTP folder should upload the files with the login the user typed. A later Copy Checked Items to Right should upload a changed file with that same login. Both flows are easy to break without anyone noticing, so each needs a user-level test.

Today the Form1 tests start the window, answer its dialogs through the `answers` map, and use the `newScene` helper. That helper fills in FolderSelect the way a user would: it picks the two modes, types the source and destination, and presses OK. Nothing exercises the selectHistory table behind the source path combo, and nothing picks mode 2 for a side. The FTP tests elsewhere call the upload code directly, not through the window. So a regression in how a history entry restores its pair, or in how the FTP login carries from FolderSelect into later copies, would go unnoticed.

For the history test I seed selectHistory the way the program stores it. I add rows to the form's data table and write them with the form's `adpHistory` table adapter, which needs a using for the table adapters namespace. Then I start a fresh Form1 so it reads them back. I add two pairs. The one I select has an FTP destination with modes 1 and 2, so a swapped left and right would fail the test. The other is a plain pair with modes 0, so the selection has something to differ from. The list only fills when the sort order changes. The test therefore opens Options and flips whichever sort radio button is not checked before pressing OK. Then it sets `SelectedIndex` on `comboBoxSourcePath` to the index of the wanted path and checks `comboBoxDestPath` and the two mode combos. Setting the index, not the text, is what a user's pick does, and it should raise the same selection event.

The FTP test needs a server of its own and a way through FtpLogin. FtpLogin opens modally from inside FolderSelect's answer, which already runs in a timer's Tick. The existing answer mechanism therefore can't reach it, and a second Timer polls every 100 ms for a visible FtpLogin. It fills in the fixture's URL, the directory "up", and the fixture's user and password, then clicks OK. Wrapping the fixture and the timer in `using` stops both when the test ends. The "up" directory must exist under the server root before the scene is made.

`newScene` also has to change. With an FTP destination, typing into the destination box is not enough; the user goes through the browse button, which opens the login. So when `destType` is 2 the helper clicks `buttonBrowseDest` before OK. It reaches the button through `fs.Controls` because the button is probably not public the way the other fields are. Passing an empty destination string then leaves the login to supply the real location. The existing callers use other modes, so they keep their current behaviour.

After the scene is made, the uploaded tree must equal the source tree. The second half checks that the login persists. It rewrites `a.txt` locally, selects its grid row, checks it, and answers DoubleCheck with OK. Then it runs `toolStripButtonWriteToRight_Click` and reads the file on the server, which must say "changed". Since the fixture's user is the only login supplied, a successful upload probably means the stored credentials were reused and not dropped after the first compare.

With Copy to Right now covered end to end, the direct `uploadFile2` test in the FTP test class is redundant. I drop it and adjust that class's summary so it no longer mentions FtpUpload. I still need to check that the remaining FTP tests don't depend on anything that test set up.